The enemy death states store their delayed-destruction timer in a field called OnCreatDieEff. That name suggests an effect-spawning callback. The timer actually waits a random delay and then destroys the enemy. The field should be renamed in every death state so its purpose is clear and the states read consistently.

In EnemyFlashHit, OnEnter builds a Timer with a random duration between 1.5 and 2.3 seconds. Its OnComplete calls DestroyEnemy on the EnemyRoleN, and OnEnter starts it right away. OnUpdate advances it every frame. Nothing in the timer creates a die effect, yet the field is named OnCreatDieEff. The "On" prefix also makes it look like an event handler rather than a private field.

I am renaming it to m_DestroyTimer, which fits the m_ prefix already used by m_AnimatoinID. This is a pure rename with no behaviour change. The same field name is copied into EnemyNorDie, EnemyFartDie, EnemyRepel, EnemyDartDie and EnemyDie, so each of them needs the same rename. That covers their Start, Update and Stop calls and the IsStart check in EnemyDie. Renaming only one file would leave the naming inconsistent. The field is private, so nothing outside these classes should reference it, though a project-wide search is still worth doing. Testing should only need to confirm that everything compiles and that enemies are still destroyed after the delay.